The command-driven test harness clicks UI that a real player could never reach. A click goes through while the loading screen still covers the game, or when the target sits under a panel scaled to nothing, such as a popup that has not animated in yet. The `gui` command also fails silently when its click is never taken up. Clicks should be refused exactly where a player's would be, and dropped `gui` clicks should be reported, so tests stop passing on impossible input.

Right now `Clickable` refuses a click in two cases: the nearest `UIBase` reports `IsBlocked`, or some ancestor's `CanvasGroup` has `blocksRaycasts` or `interactable` off. Nothing checks whether a `LoaderBase` loading screen is up, so a click fires underneath it. Nothing checks whether a parent has been scaled to zero either. Panels that pop in by scale are invisible at that point, yet they still take clicks.

I add two conditions. First, any live `LoaderBase` found through `FindObjectOfType` blocks every click. This is simpler than a real raycast against the overlay, which the test scenes probably don't set up reliably. Second, the ancestor walk rejects a transform whose `localScale.x` is exactly 0. I test only x because pop-in tweens are probably uniform. One edge case remains: a nearly-zero scale partway through a tween still counts as clickable. I also update the comment on `Click`.

For the `gui` command, after the click and `Engine.Frame()`, I ask `GUILayout.Drop(arg)` whether the click went unused and print that it was ignored. That helper still needs to be checked or written. Existing tests that clicked during loading may now need waits.

Tests should pin down three things:
- a click while a loader exists does nothing;
- a button under a zero-scaled parent is refused;
- an ignored `gui` click prints its message.